The ODAC design-time editors fail to build because the design-utils class alias in TCRDesignUtilsAlias now goes by a new name. TOraSPScriptEditor, like the other Oracle editor forms, still points at the old alias name in its constructor and metaclass factory, so it no longer resolves. It needs to compile against the current alias so the stored-procedure script editor can be created at design time again.

TOraSPScriptEditor has two places that take the design-utils class. One is the public constructor, which passes Owner and CRDesignUtilsClass to the base constructor. The other is the MetaClass override __n44d8890f883820620ec58307, which builds a new editor from the same two arguments. Both declare the parameter type as TCRDesignUtilsAlias.__n0d74a271f3421e225e322abc and name that same type again in the TAliasType attribute. That nested alias has been renamed to TCRDesignUtilsAlias.h, so both references are broken.

The fix is to point the parameter type and the TAliasType argument at TCRDesignUtilsAlias.h in both places. The attribute has to change with the type, or the alias metadata would name a type that no longer exists. The override keeps its name because the base metaclass probably still declares it that way. The editor and metaclass bodies stay as they are. Sibling editors such as TOraSQLEditorForm, TTableParamValueEditor and the session and error-handler forms need to point at TCRDesignUtilsAlias.h too. Any cast to the alias, like the one TTableParamValueEditor makes before it creates TDAParamValueEditor, needs it too. A useful check is that the project builds, and that creating the editor through its metaclass still returns a TOraSPScriptEditor.